In the match summary built by Telemetry.Summary, the match statistics object is held in a local called `sq`. That name is misleading. It reads like "squad", but the object is match-wide stats, and the same method also works with squads (`m.WinnerSquad`, `p.Squad`). Anyone reading or extending the summary has to stop and work out what `sq` is. The local should have a name that says what it holds. The emitted summary must stay exactly the same: same keys, same values, same rounding.

Summary takes `m.Stats` into a local named `sq`, then reads many counters off it to build an anonymous object. These include Attacks, Hits, HeadHits, Parries, Feints, Morphs, Kicks, KickBreaks, Glances, GuardBreaks, FriendlyHits, Downs, Kills, Revives, Pickups, ItemsUsed, AvgTtk, InputsDropped and StarvedTicks. It also derives parry_ratio from Hits and Parries. Nothing is functionally wrong. The trouble is readability: `sq` sits beside squad logic (`WinnerSquad`, `p.Squad`) in the same initializer, so a reader can easily take it for squad data.

I'll rename the local to `stats`, which matches the property it comes from. I'm keeping the local rather than inlining `m.Stats` at every use. There are a lot of uses, and the local keeps the long initializer compact. I'll go through each reference in the method and rename it, including the two halves of the parry_ratio expression. That guard checks `Hits + Parries > 0` before dividing and rounds to 3 places, and it needs to keep reading the same fields. avg_ttk_s keeps its rounding to 2 places. The property names in the anonymous object are the JSON contract and stay untouched. Since `sq` is a method-local, no other code can depend on it. I'll also check there is no other local or field called `stats` in the method that the new name would shadow or clash with.

This is a pure rename, so behaviour must not change. An existing or new test that builds a Match with known stats should pin the serialized summary. It should check that every key is present and that the values are unchanged. It should also cover parry_ratio both when Hits and Parries are zero (yields 0) and when they are nonzero (rounded to 3 places).